The member on GlobalData that every element goes through for comparisons, clipping, text and fill drawing is named `ahg`. That name says nothing about what it holds, so the many call sites are hard to read and hard to search. The member should get a descriptive name and every caller across the visualisation code should use it, with no change in behaviour.

In this file two ComputeResult paths reach through parameters.Target.GlobalData.ahg. One calls se with two __IecString operands, the paint buffer and GlobalContext. The other calls dld with the result of the virtual GetIndex plus the same arguments. Either way, a true result maps to Gys.gyu and anything else to gyx. Elsewhere the same member does other work: qj and bop fill areas, ry draws text, rk and rt handle clipping, and sr brackets the background draw. Since ChartMath is the name being adopted for it, I rename the member to that and leave the method names (se, dld and the rest) and their argument lists alone. That keeps the change a pure rename, so the logic needs no fresh review.

The member's declaration on the GlobalData type has to be renamed as well, and every `.ahg.` access across the project has to follow, including files I'm not editing here. Otherwise the build breaks. A search for remaining `ahg` references will confirm the sweep is complete. A test should check that the se and dld branches still return gyu on true and gyx on false.